The JS generator methods hold the cut-prefix name in throwaway locals, vTable and then key, before building the output path. CreatPro also computes a table name and cut prefix that it never uses. This makes the code harder to follow. Readers should see one clearly named value for the output file name, with no dead code. Generated output must stay exactly the same.

In both generator methods the alias with its prefix cut goes into vTable, is copied into key, and only then is joined to path and ".js". CreatInterfaceJS takes ProgrammaticAlias directly. The second method Pascal-cases it first through Utility.FormatPascal. CreatPro reads table.Name, cuts the prefix into vTable, and never uses either value. This is only a cleanup. I will give each method a single local, fileName, because it says what the value is for. The sibling HTML and C# generators are getting the same treatment (fileName and className), so I keep to those names and not a generic one. I will not merge the two JS methods' naming. The comment already notes that Pascal-casing before the cut can give a different file name for the same table, and changing that would change behavior.

One edge case is worth care. Dropping the dead Substring in CreatPro means it no longer throws when _CutPrefix is longer than table.Name. That only removes a failure in a value that was never used. The Substring on the alias still throws, as its comment says. A test should check that for fixed inputs, such as "tblUser" with cutPrefix 3, the same file path comes out before and after.